ReferenceBoxBase declares IDataControl but does not tie its ContentChanged, DatabaseValueChanged and NoEditChanged events or its Field property to that interface, and its NoEdit is bound to IFullySelectableControl. Code that works through IDataControl cannot rely on these members. They should all be reached as IDataControl members, matching the other data controls being aligned the same way.

ReferenceBoxBase lists IDataControl, IReferenceControl and IFullySelectableControl in its Implements clause. Its public ContentChanged, DatabaseValueChanged and NoEditChanged events and its Shadows Field property carry no Implements clause at all. NoEdit says Implements IFullySelectableControl.NoEdit. VB does not match interface members by name, so any member of a declared interface that nothing implements explicitly is a compile error. The companion changes show IDataControl expects ContentChanged, DatabaseValueChanged, NoEditChanged and NoEdit. MultiValueFieldControl, EmailTextBox, the bitmap controls and DataEncryptedTextBox are being moved to IDataControl the same way, so these members probably now live on IDataControl instead of IBindingModeControl or IFullySelectableControl.

I'll add Implements IDataControl.X to each of these members and point NoEdit at IDataControl.NoEdit rather than keep the IFullySelectableControl mapping. One member can implement several interfaces, so a second mapping is possible. But I still need to check whether IFullySelectableControl still declares NoEdit. If it does, ReferenceBoxBase must implement it as well. DBValueChanged has no Implements today, and I should confirm whether any interface needs it. A compile is the main check. A test could cast a ReferenceBoxBase to IDataControl, then set NoEdit, assign Field and subscribe to the events, and confirm the same instance members respond.